Using a form's map-selection button (such as picking a well on the map) can make the selection handler run again. Restoring the previous tool and rebinding the data raise their own selection-change events, and those events are handled while the handler is still receiving them. One pick should be handled exactly once. The form should end in a clean state and should not rebind or restore twice.

The selection-changed handler returns early when m_bReceiveEvents is false or m_pDataSender is Nothing. Past that check it does its work, which probably includes rebinding the sender's data. It then calls ReSetSelectableLayers, restores ArcMap.CurrentTool to m_pPreviousCommand and calls UpdateContents. Only after all of that does it set m_bReceiveEvents to False. The rebind and the tool restore can change the map selection, and those changes fire this same handler. Because the flag is still true, the handler runs its own work a second time, nested inside the first call.

I am moving the flag reset so it happens immediately after both checks pass, before any of the rebind or restore work. Nested events then stop at the gate. Wrapping the body in a separate reentrancy guard would also work, but this flag already acts as the gate, so a second mechanism adds nothing. One edge case needs a look: an exception raised partway through now leaves the flag cleared. That matches the intent that one pick is handled once. A test should click the pick button, make a selection, and assert that the form was bound only once and that no message appeared for the user.